The occupation monitor cannot talk to the MiniLanmelio booking service yet. The library already has the service's enums, but nothing that carries a locality's map (its study rooms, workstations and labels with their positions) or the current status of each workstation, and no client to fetch them. Without that data the CSV output, image generation and state logging have nothing to work with. I want the library to list the available map localities, load one locality's map and get its workstation statuses from the service, with messages that match the service's own wire format.

Right now this file holds only the MiniLanmelio enums, such as the workstation status values ending in Maintenance = 4. The service's operations, which the IMiniLanmelio contract presumably declares elsewhere, return a map locality, its workstation statuses and reservations. There are no matching .NET types for these and no client, so the rest of the library has nothing to run against. The new CSV generator and the IOccupationMonitor contract already take a MapLocality plus a Dictionary<long, WorkstationStatus>.

I'll declare the data contracts by hand instead of generating a full service reference, so they stay small and carry only the members we read. For the service's messages to deserialize, each DataContract has to use the service's contract names and its DataContracts namespace exactly. A MapLocality has an id, a name, a size and its study rooms. Each study room wraps one root MapObject, and that tree holds position, size, object type, an untyped Data and Children. WorkstationStatus carries only StatusValue. Reservation stays empty for now. It probably exists only so the contract's signatures compile. The client derives from ClientBase<IMiniLanmelio> and forwards three calls. It relies on the config's client endpoint, so the hosting projects' config still needs checking for an endpoint on that contract.

The awkward part is Data, which is an object. For a workstation it holds a long id and for a label its text. Consumers have to switch on ObjectType before casting, as the CSV generator does with (long)child.Data. Only study rooms have Children, so code that walks the tree must not step into workstations or labels. A study room whose Children arrives null would still throw in the CSV walk. A workstation missing from the status dictionary has to fall back to NotSet rather than fail. I'll document both conventions on the types.

A test should feed in a serialized locality shaped like the service's output, including a nested study room and a label. It should check that workstation ids come back as long in Data, that Children stays populated only on study rooms, and that statuses map onto WorkstationStatusEnum correctly.